Tests cannot yet drive the main game the way a player does. They cannot start a level, trace across letter tiles by the characters they show, wait, or check whether a word is still on screen. End-to-end tests are needed to confirm that tracing every idiom finishes a level, that Next opens the following level, and that a wrong or non-adjacent trace clears nothing.

The test helper class GameScene can already run a frame and read an object's text from its path. It does this by scanning the dump from Player.Show() for a line that starts with, or contains, the path followed by a quoted string. What it lacks is a way to issue player commands and a way to find tiles by their content. Tile paths are probably generated and repeated, so tests should name tiles by the character on them. I'll add Do, which runs Player.Execute and discards the output. I'll add PathOf, which finds the single line ending in the quoted text, either bare or followed by " *", and takes the path before the quote. Trace then becomes one "drag" command across those paths in order. Shows is a substring check on the quoted text.

PathOf uses Single, so a character shown on two objects fails loudly instead of guessing. That fits the test levels. The tests should pin down several things. A finished idiom replaces its single-character tiles with a word, and the star count goes up. The finish view reports the level. Next opens level 2 with a hidden idiom. Coins appear after the wait. Finally, a wrong word or a step to a non-adjacent or diagonal tile leaves all tiles in place and stars at "0".